The NF-e item validator throws a NullReferenceException when the invoice data is missing, when an item has no product, or when an item's ICMS has no CST. Validation should return a list of errors in those cases rather than crash, so that users see which fields are missing instead of getting an unhandled exception.

Right now the validator dereferences objects it never checks. The loop over itensNFe reads DadosNF.Regime directly, so a null DadosNF crashes before any item is looked at. The per-item validation passes itemNFe.Produto to Validar and then reads Produto.PrecoUnitario unguarded. In the ICMS branch, the check on icms.CST.Codigo assumes CST exists. It has to be the validator's job to report missing data, not to throw on it.

I'll pass a null regime when DadosNF is null; the item Validar apparently accepts a nullable RegimeEnum, though I still need to confirm how it treats null. I'll only check the zero price when a product is present. The missing-product case is presumably reported by Validar(itemNFe.Produto), which I should verify handles null. A null CST will trigger the existing "CST missing" error, and then I'll return right away, because the CST-flag rules that follow depend on it. Tests should cover a null DadosNF, a null Produto and a null CST, and each should return errors rather than throw.